The project no longer builds against the current version enum. Code in this file still checks for a "letter" version value that the reworked version list no longer has, and the key-hint code calls SetActive directly on a Transform. The letter-version behaviour (smaller item icons and keyboard key hints) should apply to the Steam build again. The file needs to compile without that behaviour changing.

Right now two places compare the current version against versionType.letter. The item Init reads it through Vals.Inst and scales the icon, name and effects. The key-hint refresh reads it through Vals_Version.Inst. The enum now has values such as Steam, CN_TapTap, GB_TapTap and None, and the sibling files already use them: the guide rect lookup and the zoom code now test for Steam. So I map letter to Steam in both checks. The desktop-style treatment is then the 0.8 shrink, the anchored offset of (0, 15), and key hints taken from the "Menu" action map. The comments that still say "letter version" probably want a look as well.

The key-hint branch calls trans.SetActive, where trans is _txt_keyCode.transform.parent. That is a Transform, and unless some project extension provides SetActive on it, the call won't compile. Going through trans.gameObject.SetActive hides or shows the parent object the same way. This matches how _adsGem is handled in another file. A test should pin down three cases. With the version set to Steam and a Menu binding present, the hint parent is active and the text is the binding's elementIdentifierName. With no binding, the parent is inactive. On any other version the parent is inactive, and the item icon keeps its scale.